When the match speed factor is anything other than 1, a mirror stage obstacle's pieces no longer reach their row when the obstacle gets to the ship's height. They end up misaligned with the ship. The pieces should settle at the ship's height whatever the speed factor, and a test should guard this.

SetPiecesOffset works out the time to the ship as the distance to the ship divided by enemyData.speed, then multiplied by speedFactor. Each piece then falls at offset over that time. The enemy body and its pieces both move at the speed factor's rate, so the factor is counted twice. At 1.5 the computed time stretches and the pieces are still above zero when the obstacle gets to the ship. The fix is to take the time at speedFactor 1 and leave the per-frame scaling to the existing movement. I also need to update the doc comment so it says why. Dividing the time by speedFactor instead would look symmetrical, but it is still wrong for the same reason.

This file is the stage-cycle test. Whenever it hits a MirrorStage, I set match.match_speedFactor to 1.5. I then step frames until the first active enemy is inactive or has come down to the ship's y. At that point every active piece should have local y near 0, within 0.1. Pieces the ship has already destroyed are inactive, so I filter those out. The rest of the loop stays as it is: the coin loss and the zero kills.